When the channel-switch leg controller connection list is rebuilt, a row that is already present keeps its old position, while the insert index still advances as if the row sat at that spot. Later rows can then land in the wrong place and the list order drifts from the intended one. Every row, new or existing, should end up in its intended position.

Two loops currently walk the models and insert any model that channelSwitchLegControllerConnections does not yet contain at GeneralInsertIndex. GeneralInsertIndex is incremented either way. A model that already exists is never touched, and the comment in the first loop says outright that it is only assumed to sit where it would have been inserted. When that assumption fails, because a stale row is earlier or later in the list, the index and the real positions fall out of step. Every later insert then lands relative to the wrong neighbour.

The fix I'm going for is to check an existing model's IndexOf against GeneralInsertIndex and Move it there when they differ. The collection offers a Move call, which is probably an ObservableCollection. Using Move instead of removing and re-inserting raises a single move notification, so bound views don't see the row disappear and come back. I'll skip the Move when the index already matches, so unchanged rows cause no churn. Both loops need the same change, and I'll update the first loop's comment so it says rows are moved.

A test should seed the list with existing models in a scrambled order, plus some new ones, rebuild, and assert the final order.